The remote scheduler tests only run methods that never touch a real vial on the rack. Nothing covers a method whose sample parameters point at a rack and a position, where each job brings home the vial at its own position. That path needs cover end to end over HTTP: the sample validates, an out-of-range index is rejected, the schedule orders and spaces the jobs, and each run creates the volatile vial for its position and finishes Done. The suite also needs to start the controller from a machine configuration that actually has a rack, not only the default one.

Today the test class starts every controller from one fixed file. StartController combines the base directory with "MachineConfiguration.xml" and hands the path to ControllerHost, together with loopback and a free port. The existing tests build samples from inline definitions through SampleBuilder.From(...).JobBuilder.Create(id, id) and check things like the Incubate log line and its return value. None of them use a sample parameter that refers to a machine object, so nothing exercises resolving a rack reference plus an index into a vial during a remote run.

For that case I need a configuration with a rack. The test expects one called Rack1 with the id ending in ...0011, and I'm assuming ExampleMachineConfiguration.xml defines it; I still need to confirm that file sits beside the test binaries. I'll give StartController an optional file parameter that defaults to "MachineConfiguration.xml", so existing callers stay the same and the new test can pass the example file. I prefer that to a second helper because the only thing that differs is the file name.

The method is an inline Cycle named SampleVial. It takes a pause method parameter and two sample parameters, sampleRack and sampleIndex. sampleRack is a Rack reference whose enumeration holds only Rack1. sampleIndex is an integer from 1 to 384. The script moves the left arm home, calls TransportVialHome on sampleRack[sampleIndex] with leaveObject and leaveDrawerOpen false, then waits. VialSample(index) casts the JobBuilder to ISampleBuilder, sets sampleRack through MachineObjectReference.FromAddress on the same pal:// reference, sets sampleIndex, and creates a job with id "V"+index. Because the id carries the index, I can look each sample up by it later.

Edge cases to pin down. Index 385 is one past the maximum, so building that sample should throw PalInvalidResourceException with a message containing "sampleIndex is out of range: 385". That check happens at build time, not at the controller. A valid sample, V3, must pass ValidateSample on the remote creation service after the scheduler has been locked. For the schedule I plan V3 and V4, read it back with details, and expect the order V3, V4 with start times 0 and 25. I'm taking 25 as the modelled duration of one job in this configuration and will adjust it if the controller reports something else. Then I delete the schedule so it can't interfere with the real run.

For execution, I run V3 and V4 without the first flag's behaviour (false), then poll GetSampleExecutionStatus for the client id until it stops running, with a cap of 40 seconds so a hang fails instead of blocking. For each index I read the execution log and assert that FinalState is Done, passing the log text as the failure message so a failure is readable. I also assert the log contains "Creating volatile object 'Vial_Rack1_N' on 'Rack1', index 'N'". That shows each run made its own position's vial and did not reuse one.

No production code should need to change. If validation or execution fails, that points at reference resolution over the remote boundary and needs its own look. The test needs using directives for Thread, LINQ, MachineObjectReference and PalInvalidResourceException, and I'll check which ones the file already has.